Two check boxes on the options screen misbehave. After picking a naming option, the earlier choice can stay ticked, so several radio entries look selected. A culture at the full ratio shows ticked, but the first untick may do nothing. Picking a naming option should leave only that entry ticked, and one untick should set the culture's ratio to zero, so the screen matches the saved settings.

Both faults are in the view models. In the NamingOption setter I store the value and update CurrentNamingOptionText, but I never touch each NamingOptionVM's IsSelected, so older entries stay checked. The fix is to walk NamingOptionsList and set IsSelected to whether the entry's Value equals the new value. In the culture entry, the IsSelected getter reads _femaleRatioAsInt > 99, but the setter compares against the field _isSelected. That field can lag after a slider move, so the early return can swallow the click. I will compare against IsSelected, which is what the box actually shows. I want to keep the early return, not drop it, so that a repeated identical set still does nothing.

The tests drive the screen through the movie. With vlandia set to 1, CultureList/1 should read checked, and one false should give FemaleRatio 0. Clicking naming entry 2 should leave exactly false, false, true across the three entries. Both tests should end by cancelling the screen.